The work-leave service's insert, update and note-update methods take insert/update DTOs. The new work-leave interface and business layer hand over plain work-leave request and note models, so the service cannot serve as that store. Align the method signatures so one request object flows straight through.

Right now the service's InsertWorkLeaveRequestAsync takes a WorkLeaveRequestInsertDTO, UpdateWorkLeaveRequestAsync takes a WorkLeaveRequestUpdateDTO, and UpdateWorkLeaveRequestNoteAsync takes a WorkLeaveRequestNotesInsertDTO. The new IWorkLeavesRequest contract declares these three with WorkLeaveRequest and WorkLeaveRequestNote. WorkLeavesRequestBL.WorkLeaveRequestUpdate picks insert or update from a single WorkLeaveRequest, inserting when Id.GetValueOrDefault() is 0. With the DTO signatures the service cannot act as that store. I could keep the DTOs and convert inside the business layer. But the interface already fixes the model types, so changing the three parameter types in the service is the smaller fix.

The method bodies probably serialize whatever they get. So I need to check that the models carry the same fields the endpoints expect, and that a null Id on insert is accepted. I also need to check whether the service class itself declares that it implements the interface, and update any remaining callers that still build the DTOs. A test should confirm that a request with no id goes to insert and one with an id goes to update, each with the same object.